The Schedule view's "last run" time shows "Never", or goes stale, even after the background protection host has run the scheduled scan. It should show when the scheduled scan actually last ran, so users can trust that their daily or weekly scan is happening.

Today ScheduleViewModel builds LastRunText from the settings object's LastRunUtc. It shows the time through ActivityLog.FormatIst and falls back to "Never" when the value is empty. The problem is that the protection host, which runs the daily or weekly scan, keeps its run time in its own state file in the data folder, not in the settings. So the settings value probably never moves when the host does the work. I could make the host write back into the settings, but that means two writers of one file. It is simpler to let the host expose a static read of its state file under AppPaths.DataDir and have the view model prefer that value. It falls back to s.LastRunUtc so older recorded runs still show.

The reader has to return null when the file is missing, unreadable or malformed, so the view degrades to the settings value or "Never" and never throws. Because the host may run the schedule while the app is open, the scan screen should probably refresh the schedule each time it is shown, not only at start-up. A test should cover three cases: a state file with a run time wins over the settings value, a missing or corrupt file falls back to LastRunUtc, and no data at all gives "Never".